In CharlesAI, the splash-spawning code uses a variable called `num` for the number of splash clouds, both in SpawnSplash and as a parameter of the public SpawnSingleSplash. The name says nothing about what it counts, which makes the spacing math hard to follow for anyone reading or calling the method. Rename it to something descriptive without changing any behaviour.

SpawnSplash sets a local `num` to 5 and loops from -num up to but not including num in steps of 2. For each index it calls SpawnSingleSplash, passing `num` along. There, when targetpos is zero, `num` is the divisor that turns the index into a fraction of a full circle (evenout = index / num, then times 2π) to place each cloud. In both places the value is really the number of splashes the ring is spread over. "num" hides that, so I'm renaming it to splashCount in both the local and the parameter.

This is a pure rename. The value 5, the loop bounds and step, the float division and the trig stay the same. Because the parameter name is the only part of SpawnSingleSplash's public signature that changes, positional callers elsewhere are unaffected. Any caller using C# named arguments with `num:` would break, so I still need to search the project for those. I'm not renaming `index` or `evenout`, to keep the change focused. A test, if any, should confirm that the spawned cloud positions for a given index and count are identical before and after.